Resize handles on the rectangle shape sometimes come up the wrong size. They should always be a fixed number of screen pixels at any zoom, but when a handle first loads it sizes itself from its own scale, overriding the shape's sizing until the next zoom. Handles should show at the right size from the start.

Today OnScaleChange in this shape computes the zoom from the ScaleTransform and the Tag, then works out a size of recWidth divided by that zoom. It sets the border thickness and the font size, then loops over the handles and gives each RectangleArea that size. The zoom lives only in a local variable, so nothing can redo the handle sizing later. Each handle's own Loaded event sets its view's size from its own scale. If that event fires after OnScaleChange has run, the handle ends up the wrong size until the next zoom changes it.

I'll keep the last good zoom in a scale field, starting at 1, and update it only when the new value is positive. The handle loop moves into SizeHandles. In the constructor I'll also hook each handle's Loaded, cast to FrameworkElement, to call SizeHandles, so the shape's sizes win over the handle's own. Resizing on every zoom alone can't fix this, because it depends on when Loaded happens. The circle shape gets the same treatment: its sizing goes into Show, and Show also runs on the handles' Loaded. A test should load a handle after a zoom change and check that its Width and its view's Width equal recWidth divided by scale. It should also check that a zero or negative zoom leaves the last sizes in place.